Device list entries misbehave when a device's properties change while the list's window handle has not been created yet or is already gone. On Mono this makes the update throw instead of simply applying. The list also still refers to the old hardware device class names. Updates should apply reliably on both .NET and Mono, and the icon choice should use the current class names.

Today Device_PropertyChanged checks only owner.InvokeRequired and calls BeginInvoke when it is true, so the update runs on the owner's thread without blocking the thread that raised it. On Mono, InvokeRequired reports true when the control has no handle, either before creation or after the list is gone. BeginInvoke then throws because there is nothing to marshal to. I'll guard with owner.IsHandleCreated && owner.InvokeRequired, so that without a handle the update runs directly. DeviceTreeViewNode already handles it this way, so the list and the tree stay consistent. I would rather do this than catch the exception, which would hide real failures. Running directly without a handle touches only the item's own state, which seems acceptable. Still, I should check whether the update code can touch a disposed owner.

The icon switch still uses HWDC_REMOTE_DEVICE, HWDC_UNKNOWN_DEVICE and HWDC_USB_DEVICE. Other code now uses HWDeviceClasses.USB_Stick, so I'll switch this code to LightPoint, Unknown and USB_Stick. The mapping to the iLight and USB image keys stays as it is. A test should raise PropertyChanged on a device whose list has no handle yet and expect no exception and an updated ImageKey. It should also check the online and offline icons for each class.